The registry path under HKEY_CURRENT_USER\Software\CompanyName\LabelName is built separately in several places: the responses class that stores the registered key, LabelSetup's Custom1 lookup, and a test. Define it once, so a change to company or label naming cannot leave one place pointing at a different key.

Right now the responses class has its own private static RegistryKeyName, formatted from LabelSetup.CompanyName and LabelSetup.LabelName. The RegisteredKey property's getter and setter read and write the "RegisteredKey" value there. LabelSetup.GetCustom1Key formats the same string inline to read "Custom1", and the Custom1 test formats it a third time. All three copies agree today, but nothing makes them stay in step. Custom1 and the registered key are meant to live under the same key.

LabelSetup already owns CompanyName and LabelName, so it is the natural home for a single public static readonly RegistryKeyName. I'll make GetCustom1Key use it, delete the private field here, point both RegisteredKey accessors at LabelSetup.RegistryKeyName, and have the test read it too. I'm keeping it a static field instead of computing it per call, as GetCustom1Key did. That is only sound if CompanyName and LabelName are fixed by type initialization, which I should confirm. The value names stay the same. A test could check that the value written through RegisteredKey is readable under the same key that GetCustom1Key reads from.